Once a duel has been fought, the world saved at shutdown is refused when it starts again. The save holds moshpit records whose battles field is a number, not a list. Duel records, and the clans saved beside them, should survive a restart intact.

ValidStoreCollections checks every key named in NodeArrays as an array of objects. Because it recurses into each object element, that rule applies at every depth. "battles" is on that list. A moshpit record also has a battles field, which holds its count of duels. So a world saved after any duel fails validation at that record, and the whole file is refused.

I could drop "battles" from NodeArrays, but then the real battles collections would lose their element check. Renaming the record's field would break saves that already exist. Instead I'll pass the parent key into the recursion, with an empty default for the top-level call. Only "battles" directly inside a moshpitRecords element gets skipped, much like the existing "report" exception, and the comments should say so. A side effect is that a malformed value there is no longer checked, so it falls through to the tolerant readers. The test should fight a duel Ann wins, end the world, restart it, and check two things: the clan still loads, and Ann's record (playerId 2) shows one career win and one battle.